The comparer communication test starts EngineeringHost.exe by hand. It repeats the host folder path and the redirected-console setup that the shared test helper already has, because that helper only runs verbs to completion. Tests need to be able to launch the host once, interact with it while it runs, and reuse the helper's launch setup.

Today the helper's Run builds a ProcessStartInfo for EngineeringHost.exe under Folder and sets the working directory when a folder is given. It starts the process inside a using block, writes each verb, and returns the printed output. Nothing outside Run can get at the live process. So ComparerCommunicationTests builds its own ProcessStartInfo with its own HostFolder and Projects fields. It does this so it can write "compare …" and keep watching the host while the comparer runs.

I'll split the launch into a public Start(folder) that returns the Process unowned, and have Run wrap Start in its using block. That keeps Run's behaviour the same. Passing a start-info configurator or adding a callback to Run would be heavier than just handing back the process. The caller of Start must dispose it; the comparer test already does this in its try. The comparer test then switches to HostProcess.Start and HostProcess.Folder. It also uses ComparerSession.Projects, which probably needs adding. Tests should confirm that Run's output is unchanged and that the comparer test still drives the host.